Several message classes write their numeric switch labels with parentheses, as in case(1): and case(923771):. This makes the field-dispatch methods (get, set, field definition lookup and attribute lookup) harder to read, since the labels look like method calls. It also sets them apart from ordinary C# style across the rest of the code. I want these numeric labels in the plain case 1: form throughout the affected classes. Behaviour must stay exactly the same: the same field ids resolve to the same fields, definitions and attributes, and the same values and flags are returned.

Each field-aware method in this class first switches on fieldId%10 and then, inside each bucket, switches on the exact fieldId. There are four ids: 923771 for backupSetId, 542063 for instanceType, 9078544 for spItem and 12831888 for instanceId. The getter returns the value together with its "specified" flag. The setter casts the boxed value and assigns it. The definition lookup builds an XmlManagedMsg.Fdef. The attribute lookup then switches on attributeName. Every numeric label in these switches is currently written as case(n):.

The parentheses are legal C#. A parenthesised constant is still a constant expression, so the compiled dispatch is identical either way. The problem is purely one of reading and consistency. A wrapped label looks like a call, it stands out from normal case style, and it is noise when scanning nested switches four times over. I will write every numeric label as case n: and change nothing else.

I am limiting this to the integer labels: the outer last-digit buckets 1, 3, 4 and 8, and the four full field ids. The inner labels on attributeName, such as case(AttributeEnum.XmlAttributeAttribute):, stay as they are in this pass. That keeps the change to one kind of edit that is easy to check mechanically. Those enum labels could get the same treatment later.

The main risk in hand-editing labels is a typo that silently changes a value. That could send a field id into the wrong bucket or make it fall through to default. So I will confirm that each id still sits under its own last digit: 923771 under 1, 542063 under 3, 9078544 under 4 and 12831888 under 8. The ids must also match the numbers passed to the Fdef constructors and remain unchanged. The existing comments need to stay attached to the right labels. These include the note that a null spItem yields a new empty SharePointItem with false, the note about unboxing throwing on null or boxed long, and the note about instanceId sharing its id with EDiscoveryBrowseBackupSetDetail. The break and return structure and the default branches stay the same, so unknown ids still return false or null, or do nothing in the setter.

Other classes probably use the same parenthesised style in their own dispatch methods. They still need a look so the result is consistent, and the same bucket and id checks apply to each of them.

Since no behaviour should move, tests should pin down the existing contract, not anything new. For each of the four ids, setting a value and reading it back should return the same value and the corresponding specified flag. The definition lookup should return the right name, primitive type and id for each field. An id that is unknown but has a matching last digit should still return false from the getter and null from the definition lookup. The attribute lookup should keep answering as before for each field. The null-spItem path should still produce a non-null empty item and false.